In the company accounts bank-detail view model, several local names say nothing about what they hold. The result of the bank validation chain is called `val`. The dialog callback parameters in the default-bank save confirmation and in the cancel-vetting-request confirmation are called `obj`, even though they carry the user's yes/no answer. Readers have to trace the code to work out what these hold. The same vague names occur in other view models across the module, and those are being tidied too. Rename these locals so their meaning is obvious. Behaviour must stay exactly the same.

In the save path, `val` starts as true. If `BankDetails` is present, `CompanyBankDetail.Validate()` may set it after `BankDetails.Entity` is attached. It is then short-circuited with `BankDetails.Validate()`, and with `RequestedChanges.Validate()` when `RequestedChanges` is not null. Only when `val` is still true does the save logic go on. The name hides the fact that this is an accumulated "everything validated" flag. Calling it `isValid` states that, and it reads naturally at the final `if`. The two `Confirm` calls take a `bool?` delegate named `obj`, checked with `obj != null && obj.Value`. Naming it `confirmed` tells the reader it is the dialog answer.

I am doing a pure rename and nothing more. I could also collapse the null-and-value checks to `confirmed == true`, as one other view model already does. I could also restructure the `&&` chain, but it matters here. The comment says the short-circuit deliberately skips the later validations once one fails, so that only the first failing part reports its errors. Reordering or replacing `&&` with `&` would change which errors appear. Keeping the exact expressions means the rename cannot alter behaviour, including the null-answer case when the dialog is dismissed. The async delegate in `CancelRequest` keeps its `async` modifier and body unchanged.

I need to make sure no other reference to `val` or `obj` in these scopes is missed. The compiler will catch a leftover reference, but a shadowed name in an enclosing scope would not be caught, so a quick search of the method bodies is worthwhile. The same renaming pattern applies in the other view models that use `obj` for `Confirm` callbacks and `list`/`dictionary` for locals. No test should need to change. Existing tests on save validation and on confirm/cancel flows should still pass: a true answer saves or cancels, and a false or null answer does nothing.